The password-change window keeps the password in tblRamz exactly as it is typed, and checks the old password by comparing the typed text directly with that stored value. I want the table to keep only a salted, slow hash of the password, so that reading the database no longer gives the password itself. Changing the password must still work as now: a wrong old password or a mismatched repeat is refused, the fields are cleared after saving, and an installation that already has a password stored as typed must keep working until it is next changed.

Today btnSave_Click accepts a change when txtGhabl.Text equals txtRamz.Text and the two new fields match. It then writes txtNew2.Text into txtRamz and calls tblRamzTableAdapter.UpdateQuery with the new text and with txtGhabl.Text as the second argument. txtGhabl_Leave uses the same direct comparison to set label1 to "رمز قبلی اشتباه است". So the stored value and the password are one and the same string.

I plan to store "salt:hash", using PBKDF2 with SHA-256 via Rfc2898DeriveBytes: a 16-byte random salt, 100000 iterations and a 32-byte result, all Base64. A single private helper takes the typed text and the stored value. With a null stored value it makes a fresh salt. With a stored value it reuses that value's salt, so the result can be compared with txtRamz.Text for equality. A stored value without ':' is treated as an old value kept as typed, and the helper returns the typed text unchanged. That keeps the old comparison working, and the next save replaces it with a hash. Both btnSave_Click and txtGhabl_Leave go through this helper, so the two checks cannot drift apart.

One detail moves with it. UpdateQuery's second argument is probably what locates the existing row, and it can no longer be the typed old password, because the table now holds a hash. I capture txtRamz.Text before overwriting it and pass that. Whatever else reads tblRamz.Ramz, probably the login check, also compares it directly and still needs a look.

The tests should pin down several things. On load, txtRamz shows whatever the table holds, and that is not "1234", so the test fixture probably needs to seed a hashed "1234". After a save of "5678", the stored value is not "5678". Reopening the window must reject "1234" as the old password and accept "5678". Refused saves must leave the stored value unchanged, compared with the value read before the attempt rather than with a literal string.